The griffon nesting tests have become long and repetitive, which makes them hard to read and keep up to date. The same egg item code and nest block code are written out in many places. Every test feeds with the same saturation value. Setup that is already shared is rebuilt by hand in some tests. Two egg tests cover one scenario between them. Some checks are looser than they should be, for example approximate positions and a range for incubation progress. I want the file shorter and easier to follow, with the same behaviour covered and, where possible, exact expectations.

Right now the nesting tests repeat a lot. "lorrivel:creature-griffon-egg" is spelled out in several tests. Feed takes a saturation argument, but every caller passes 5. MatedFemaleBesideNest accepts a nestCode that defaults to Ready. N1 builds its own fed female and male instead of using that helper. The build-stage test compares full codes such as "lorrivel:griffon-breedingnest-build1". The egg checks use several Assert.All calls, one per property. None of this is wrong, but it is noise that hides what each test is really asserting.

First I want the shared pieces to be single definitions. Ready becomes the path "griffon-breedingnest-ready", with a sibling EggItem constant for the full item code. The build-stage test then reads Code.Path and compares against plain paths, which lets the final stage be Ready itself. MatedFemaleBesideNest places "lorrivel:" + Ready. Its nestCode parameter goes away, so I still need to check that no caller passes a different nest. Feed loses its saturation argument and its internal modifier. The other test class only reaches for NestingTests.Place, but I should confirm nothing else calls Feed before narrowing it.

N1 can reuse MatedFemaleBesideNest. That does change the scene: a ready nest now sits at (3,4,0), and the male is at (0.5,4,3.5) rather than (3.5,4,0.5). The test only asserts ShouldEat and, after about three seconds, the clutch, so a nearby nest and a still-close mate should not matter. It is still worth running to make sure the clutch logic does not react to the nest being there. The per-egg checks become one tuple comparison for each egg: item code, chick code, generation and herdID. A mismatch then shows everything at once. The placed-egg test collapses into a count of griffon-egg-1 entities whose fswEggChick code is the tamed cub, which must equal 3.

In the wild brooding test I tighten the position check. It now compares the whole of GriffonBrooding.SurfacePosition(nest) with mother.Pos.XYZ instead of Y to two places and X to one. Comparing the ToString output is a shortcut that depends on formatting. If brooding puts her at exactly the computed point it is fine, and it is stricter than before. The egg dropped on the ground is identified as an ItemFswEgg lying past X 6, rather than by its code string.

The two N6 tests merge into one, with no firepit. A griffon-egg-2 runs at 60 hours per second for 10 seconds. It must say "Needs heat to hatch", and right-clicking it must hand over the egg item with progress exactly 96.0. That replaces the old warm run with its 105–116.1 range and the separate cold egg-1 test that asserted zero progress. The exact value assumes egg-2 starts at 96 incubated hours and that a cold egg gains nothing, which the old range's 96 baseline suggests. It pins the cold case harder, but the warm right-click path loses its progress check here. Warm advancement is still covered by the Advance and HasNearbyHeat rule tests.

Alongside this, the rule tests get the same tightening. The asset-check lookup goes inline, and a Cub constant names the spawned entity. The clutch assertions are combined, and the test now also covers taken and motherless nests. HasNearbyHeat moves the firepit along Z instead of X, so distance is exercised on the other axis. After the cleanup every test should still pass unchanged apart from the stricter expectations.